The New Game window shows empty text where the game data leaves strings blank. The five mode options (survival, unbreakable, iron, random world, classic) have no labels. The store name, which the window and the add-on popup's OK button both use, is missing. The four selectable heroes show no description when you pick one. Please fill in this text in the generated game data so the New Game screen reads properly. Then the screen can be used and checked without the real content, and the mode and store labels come out in the English dictionary for translation.

Right now the data builder calls Terms(terms.vocab, 409) and then fills only the other term groups. So vocab entries 225 to 229 stay as whatever default Terms gives them. Those are the labels Window_NewGameMode.check_store uses for mods 1 to 5. Each platform group is sized with Terms(platform, 39), and no slot is named, so entry 37 of platform_pc is blank as well. The store name and the OK button in Window_DlcDescription come from that entry. The Actor helper builds actors with only an id, a name and class 1. That leaves description unset, and Window_NewGameMode.changing_description_character has nothing to show.

For the terms I use the existing Name helper with (index, text) pairs after the Terms call that sizes the array. That way the array already has 409 and 39 slots when I write into it. The indexes fit inside those sizes. I set the store name only on platform_pc, because both windows name that platform. The other platforms keep blank entries, which is probably fine for a PC build but worth a look if other platforms get exercised. Both Name calls run before Save of Terms.bin and Dictionary_eng.bin, so the strings probably also reach the English dictionary, assuming LocString registers its text there.

For the actors I add an optional description parameter to Actor, defaulting to an empty string, and set description = new LocString(description). I don't assign the field at each call site. The optional parameter keeps any other Actor callers compiling, and the description is built in the same place as the name. Companion() keeps its own construction, so actor 5 gets no description; it is not offered on the New Game screen anyway. I still need to check that Actor.description is a LocString and that an empty LocString is harmless for the dictionary.

A test should load Terms.bin and check that vocab entries 225–229 and platform_pc entry 37 hold the new strings. It should confirm that the neighbouring entries are untouched. It should also read Actors and confirm that actors 1 to 4 carry their descriptions while actor 5 does not.